In first-person mode, looking down makes the camera keep tilting until some other input arrives. Looking up, left and right each turn only one step per input. Looking down should behave the same way, so a single down input gives one step of rotation, not a runaway pitch.

In FixedUpdate, each directional state rotates the transform by directionSpeed times Time.deltaTime. For UP, LEFT and RIGHT, the state is reset to IDLE right after the rotation, so each one turns once per input. The DOWN branch rotates on the X axis but never resets playerState. It therefore keeps turning on every fixed step until GetControllerMove happens to set another state. The summary comment even documents this as intended, but it is inconsistent with the other directions and makes the view drift downward.

The smallest fix is to set playerState to IDLE after the DOWN rotation, matching its siblings. I also need to update the summary comment so it lists DOWN with the others. I'll leave the diagonal states like UP_RIGHT alone, though whether they reset still needs a look. A test should pin down that after setting DOWN and running one FixedUpdate, the transform pitches by one step and playerState reads IDLE, so a second FixedUpdate does not rotate further.